In the splitter-based display control's setup code, the local size variables are named Height and Width, which hides the control's own Height and Width properties until Size is assigned. A comment explains this, but it is a trap for readers and editors. Rename them so nothing is shadowed and the behaviour stays the same.

During setup the control computes its total size from a padding of 2. The height is four paddings plus SplitterWidth plus the heights of m_ScreenDisplayer and m_KeyPad. The width is two paddings plus the screen displayer's width. Both values live in locals called Height and Width, which shadow the inherited properties of the same names. The comment has to warn about this. Anyone who later adds code between the declarations and the Size assignment and expects Height to mean the control's height would silently get the local instead.

The fix is to rename the locals to height and width, in normal camelCase. They then no longer collide with the properties, and the part of the comment about shadowing can go. The remaining note, that four paddings cover the top and bottom of both panes, stays. The arithmetic and the Size assignment do not change. The later Size.Height % 2 check still reads the real property, so the even-height requirement behaves exactly as before. This is a pure rename, so the computed size does not change.